The pane tests that need a signed-in user each rebuild by hand what the control does after its checks pass, and they do it incompletely. The control's own settings and the thread principal are left alone, the settings step is skipped, the user object is handed over as built in memory, and the test then waits a fixed time. The tests should get the same signed-in state the control builds itself, and wait only as long as its loading takes.

Today a test such as the admin/project one puts a fresh AppSettings holding the test connection string into the AppDomain, sets _currentUser to the User it just made, calls RefreshData and RefreshControls, and pumps for a fixed 3000 ms. The control's own _settings never gets the test connection string, Thread.CurrentPrincipal is not named after the user, and SetSettings never runs. The user object the control sees is the in-memory one, so settings changed on it may never reach the database. The fixed pump is a guess. If the worker threads take longer, the assertions on itemsListView run too early. If they are quick, every test waits the full time anyway.

I want one helper on the host that does what LoadControl does after the checks. It sets ConString on the control's own _settings and publishes that object, names the principal by UserId, reloads the user through Users().GetByUserId, then calls SetSettings, RefreshData and RefreshControls. Reloading from the database means a test must save its changes first, so the admin test now calls UpdateUserSettings before signing in. Users() with no argument probably reads the AppSettings from the AppDomain, so the settings have to be set before the reload.

Instead of a fixed wait, Settle pumps in 100 ms steps while _loadThread, _fillThread or _itemThread is non-null and alive. It gives up after 20 s so a hung thread cannot stall the run, then pumps 200 ms more so the last Invoke calls get through. The admin test should still find three items in the list.